Creative Vignetting still gates its correction and its on-image tool on an edition value that no longer matches the product's single premium tier, Elite. Sibling corrections such as Texture, Edge Defects, Framing and Creative Blur are moving to Elite too. Until this one follows, customers who own the Elite tier see Creative Vignetting behave differently from the rest of the Film Pack features. It should recognise Elite consistently.

Today the Creative Vignetting feature has two places that compare a Film Pack feature's Edition against Edition.ProDesktopWindows. One is the Film Pack 3 condition for the correction itself. The other is the set of Film Pack 4 and 5 conditions for the stricter on-image tool. The related features each name their top tier differently: Pro, Ultimate, PRO, Expert. They are all being pointed at Edition.Elite, so this file should compare against the same value. I only swap the edition constant in each comparison. The surrounding structure stays as it is: the IsActivated, IsDemo and IsExpired terms, and the final OR. Only the meaning of "premium edition" changes, not which packs count or how they combine.

I could add a helper or shared constant for the premium edition, since the same comparison now repeats across many features. But the other files are doing a plain substitution, and matching them keeps review simple. The comments here still say ProDesktopWindows, including the Film Pack 3 Pro example, so they need rewording to Elite to avoid misleading readers. Other references to ProDesktopWindows elsewhere in the project probably need a look. A test should pin down two cases: an Elite activation enables both the correction and the tool, and an unlicensed copy leaves both refused. That matches the existing unlicensed-copy checks.